When no source-control project is open for the package, Edit, Check Out and Check In are refused with a "not under source control" message. Get Latest and Undo Check Out are not refused, so they proceed even though they make no sense without source control. They should be refused with the same message.

Inside the `!bSccProjectOpen` branch, the guard compares `sCCOMMAND` against Edit, CheckOut and CheckIn only. For those it shows a message box saying the package is not under source control and returns false. The comment explains the split: those commands have no file-only fallback, while Delete and Diff can still run as plain file operations. Get Latest and Undo Check Out also have no meaningful file-only form, because both depend on the repository. Right now they fall past this guard, and the code after it probably was never meant to handle them without an open project.

The smallest fix is to add `SCC_COMMAND_GET` and `SCC_COMMAND_UNCHECKOUT` to the existing condition. That reuses the same message and the same false return. I considered a separate branch, but it would only repeat the message, so I'm not adding one. I'll also update the comment so it names the two extra commands. Delete and Diff keep their fallback path. A test should check that with no project open, Get and UnCheckOut both return false and show the message, while Delete and Diff still get past this guard.